Tests that build the main window and then select items in its lists do not behave like a real user. Selection events queued while the window loads can still be pending when the test makes its first selection. Tests should select only after the window has settled, as a person would.

The helper that builds the main window creates it, calls UpdateData, and switches to the DMX item tab and the sequence stash tab by calling the click handlers. It then returns the window at once. The lists' selection events from that loading have probably not been raised yet. They are raised later, mixed in with the test's own selection, and they are skipped there instead of before it. A real user's first click always comes after the window has been idle, so the fix belongs in that shared helper. It should let the window go idle once before returning the window. Patching each test, or changing how the form skips its load-time events, would be the wrong place.

While I'm in the file, one assertion filters with Where and then calls Assert.Single. I'll use the predicate overload of Assert.Single instead, which says the same thing more directly. The existing tests that select right after building the window are what should pin this down: the first selection must take effect. The settings and new-show helpers used by the other test classes now come from Dialogs, so they should be checked alongside this.